SDK_PRO keeps its own private helper for running parameterized SQL queries. That helper copies logic the project already has in its shared TK query routine: it binds the values as @p0, @p1 and so on and fills a DataTable. GetProductCost is the only caller. Having two copies of the same query plumbing means that fixes to connection handling or parameter binding have to be made twice, and the copies can drift apart. GetProductCost should go through the shared routine, and the average-cost and fallback results should stay as they are.

Today GetProductCost runs two queries through the private ConsultaPRO. The first sums CostPrice × Quantity and Quantity over docDocumentItem rows joined to non-cancelled docDocument rows. If the quantity sum is non-null and above zero, it returns the weighted average. If not, it reads CostPrice from orgProduct, and it returns 0 when there is no row or the value is null. ConsultaPRO takes the connection from OdbConnection.getConnectionSQL and opens it only if it is closed. It binds each value as "@p" & i, fills a DataTable, and closes the connection only if it opened it.

The shared routine ClsFuncionesTK.ConsultaParametros already serves this purpose, so I plan to call it directly with the same SQL text and the productId argument, then delete ConsultaPRO. Leaving a thin private wrapper is another option, but it would only add indirection. Copying ConsultaPRO into a shared spot would just create a third copy. Before relying on it, I still need to confirm that ConsultaParametros binds its parameters as @p0, @p1 and so on, because both queries use @p0. It should also accept a ParamArray of Object, use the same SQL Server connection, and preserve whatever state the connection was in. If it opens a different connection or names its parameters differently, the queries fail or hit the wrong database.

ConsultaPRO is Private Shared, so nothing outside this class can call it. I should still search within SDK_PRO for other callers before removing it. A test should pin down three cases: a product with valid document lines returns the quantity-weighted average cost, a product with no qualifying lines falls back to orgProduct.CostPrice, and an unknown product returns 0. It should also check that the shared connection is left in the same open or closed state it was in before the call.